The memory-percentage line in the debug overlay casts `totalMemory` to float even though it is already declared as a float. The redundant cast clutters the expression and suggests a type mismatch that doesn't exist. It should be tidied up, and the displayed value must stay exactly the same.

In the overlay code, `totalMemory` is declared as a float from `SystemInfo.systemMemorySize`. `usedMemory` is a uint, the heap size divided by 1048576. The percentage is computed by casting both operands to float before dividing. The cast on `usedMemory` is not needed either, because with `totalMemory` a float the division would already be float arithmetic. The cast on `totalMemory` does nothing, and it makes a reader wonder whether the variable's type was meant to be something else. I'll drop only that one cast and leave the `usedMemory` cast alone.

Behaviour should not change. The computation still runs as float division followed by multiplication by 100f. The existing comment about integer division truncating values under 1 MB to 0 is still accurate and describes the earlier step, so I'm keeping it. The label formatting with `PROFILE_TEXT_FORMAT` is untouched. Only the `String.Format` label call on the next lines depends on this expression. There is nothing meaningful to test beyond checking that the overlay still shows the same percentage for a given used and total memory.